The Lynks fetch tasks hard-code their page sizes (200, 500, 1000) and the start-index step used to plan follow-up pages. If a service's allowed page size changes, records can be skipped or fetched twice. Each service should use one configurable per-request maximum, so paging stays correct when any limit changes.

In this file the AccountAuth selector and the Account selector both ask for numberResults = 200 as a literal. The shared-service paging starts at index 1 for the count task, and then moves on with totalResultRequested += 20. The comment already warns that this 20 only matches while accountSharedServiceMaxResultsPerRequest is 20. So the page size and the step that plans the next page are kept in two places, and they can drift apart. The same pattern sits in the campaign feed, criterion, target and retargeting-list tasks, with 500 or 1000 written into the selector size, the "more than one page" check, the first extra start index and the step.

I'll replace each literal with that service's per-request maximum, so one value drives the request size, the threshold and the step together. I'm not adding a separate constant for the step, because that brings the drift back. The start index is 1-based, so the first extra page has to be max + 1. A total exactly equal to the max must create no extra task, so the strict "<" and "<=" bounds stay as they are. Tests should check the start indexes for a few totals (for example 45 with size 20 gives 21 and 41) and that they follow when the configured size changes.